Closing the log repository can hang forever. If a Logged handler calls Log or reads Content while CloseRepository is waiting for queued records to be written, neither side can finish. Closing should always complete, even with such handlers. Separately, reading Content fails on a log file that another instance still has open for writing, and it should return that file's text instead.

CloseRepository holds m_SyncRoot, probably taken at the top of the method, while it calls m_CmdQueue.Wait(). A Logged handler runs on the queue's performer thread, so when it calls Log or reads Content it blocks on that same lock, the queue never drains, and Wait never returns. I will set m_IsRepositoryInitialized to false first, so new records are refused and the handler's Log can return. Then I will let go of the lock for the duration of Wait and take it back in a finally. This assumes the method holds the lock exactly once. I still need to check that Log bails out on the flag under the lock. For Content, File.ReadAllText opens with read sharing only, so I will open a FileStream with FileShare.ReadWrite.

In CmdQueue.Run, an interrupt from Dispose arriving inside cmd.Do() is swallowed by the catch-all, and one arriving at Monitor.Enter leaves the finally calling Exit on a lock it does not hold. I will rethrow ThreadInterruptedException and track ownership with Enter(ref isLocked). Tests should pin down that closing finishes while a handler logs, and that an interrupt while re-entering the lock after a command stops the loop without an exception.